The camera setup dialog's tests drive it in ways a user never does, so real problems go unnoticed. Several things need checking. Values typed into spin editors should be the ones saved. Moving the zoom and gain sliders should take effect. A preprocessor added in its popup should change both the preview and later detection frames. CCDs should be addable and deletable from the header buttons with no extra project switch. A newly chosen camera should show its own image size. Going home on the zoom lens should reset its number field. A detected length-per-pixel should be saved to the project file when OK is pressed.

Right now the camera config tests set control state directly. The gain is changed by assigning `Value` on `spnedtGain`. Nothing touches the zoom slider. The length-per-pixel test only checks the text box after `btnLengthPerPixelDetection` and closes without pressing OK, so nothing confirms the value reaches the project. The CCD header test sets `AllowModifyImageProcessFlowConfigNumber` to true before it starts and back to false afterwards. That hides whether the header buttons work in the state a user actually has. The HikVision test compares the canvas width with `view.Camera.Width`, so a stale size shown in the form would still pass.

I want the tests to go through the path a user's input takes. For the sliders I set `Value` on the underlying `TrackBar` of `zoomImageBar` and `trackBarGain`, because that is what a mouse drag changes. Setting the DevExpress wrapper or the paired spin editor could skip the handler the form listens to. After the zoom move I check that the canvas `Scale` is 0.5. For typed spin values I write into the `TextBox` inside `spnedtSingalNeglectCount` and `spinDetectThreadCount` on the second tab, then press OK. Then I check `SingalNeglectCount` and `DetectThreadCount` on flow 0. This pins down that text still being edited is committed when the dialog saves.

The preprocessor case is the awkward one. Selecting `tbpgPreProcessors` opens `FrmPopupPreprocessor` modally, so the test cannot go on until the popup closes. I use a WinForms timer that waits for a visible popup. It picks "灰度阈值" in `cmbPreprocessor`, clicks `btnAdd` and `btnPreview`, and pumps messages until the sample pixel at (10,10) stops being 230. Then it sets `DialogResult` to OK. Any exception inside the tick is stored and thrown again after the tab change, so a failure does not vanish inside the message loop. The sample images are gray 230 around gray 60 workpieces, so after thresholding that pixel should be 255. To check the saved setting and not just the preview, I run a detection. `DetectFromCameras` is a private instance member and `WaitFor` a private static one of the detection tests, so I make them internal static, pass in the fixture, and update the callers there. The frame combines CCD1 on the left and CCD2 on the right, so only the left side should be thresholded and the right edge should stay 230.

Removing the `AllowModifyImageProcessFlowConfigNumber` toggle from the CCD test means the header buttons have to work without it. I should check that the form or the project allows this itself, or the test will fail for that reason alone. In the HikVision test I assert that `txtImageWidth` reads "1280", the simulated camera's width, and not the LocalFile camera's 640. I also compare the canvas against 1280 directly. In the lens test I add a check that `spnZoomLensPosition` reads 0 after go-home, next to the existing `lens.GetPosition()` check.

For length per pixel I press OK and assert 0.05f on `CameraConfigs[0]`. I also read `Project.json` from `ProjectDir` and look for `"LengthPerPixel": 0.05`. That string depends on how the serializer writes floats, so I need to confirm it does not write something like 0.0500000007. If it does, the text check needs changing.

Every test that saves state must restore it in `finally` and call `SaveProcessFlows`. That means resetting the neglect count and thread count (and the trigger ignore count), clearing preprocessors on both `CameraConfigs[0]` and `flow.Camera.Config`, and putting LengthPerPixel back to 1, so later tests see the original project. A separate EVSCore test pins down that LocalFile cameras are numbered in folder-name order, so that CCD1 reliably reads folder A. The left/right pixel checks depend on that.